Several static registrar classes (research/hospital, military, bank-area, hero) each keep their own private copy of the same "append a tab to a building type" helper that pokes into BuildingPanel.Tabs. The duplicated logic is easy to let drift, and new registrars would have to copy it again. Appending a tab should be a single shared operation owned by the building panel, used by every registrar.

Right now ResearchBuildingTabs, MilitaryBuildingTabs and BankAreaBuildingTabs each define an identical private static AddTab that looks up BuildingPanel.Tabs for the type, creates the list of icon/content pairs if missing, and appends one entry. HeroBuildingTabs.Put repeats the same lookup-or-create step, then pads with null-icon placeholder entries up to the index and overwrites that slot. The panel owns the dictionary, so the append belongs there: I'll give BuildingPanel a public static AddTab with the same signature and behaviour, and have every registrar call it instead of its private copy.

Put stays its own method since it places by index, but it can pad by calling AddTab with a null icon and a factory returning null until the list for the type exists and its Count exceeds index, then assign the slot. That keeps the padding behaviour and the creation of a missing list the same. Now-unused usings (System, System.Collections.Generic, Data) come out where nothing else needs them. A test should confirm tab order per building type is unchanged, including Put overwriting a placeholder rather than appending.